Several panel coroutines start the loading-panel scene load, keep the returned Coroutine in a local named LoadCoroutine, and then yield on it straight away. That local adds noise and is used only once. Tidy these sites so the load is awaited directly, with the same ordering of work after loading.

In PanelPause, the coroutine gets the PanelLoading component from the UIManager's loading UI object, calls StartCoroutine on StartLoadScene("Clear"), puts the result in LoadCoroutine, and yields on it on the next line. Only after that does it close GamePanel and reopen the stacked panel. The local does no work. Yielding on the StartCoroutine call directly is the same thing in Unity: the outer coroutine still waits for the nested load to finish. So the order holds, and CloseUI(EnumUIType.GamePanel) still runs only after the Clear scene has loaded.

The same pattern shows up in PanelWin, PanelLost and GameManager's level load, so I'll change all of them together to keep them consistent. In PanelWin the comment about waiting for the Clear scene should stay right above the merged yield. Behaviour shouldn't change, so no new test is needed. A quick manual check of pause-exit, win, lost and level entry should confirm each panel still closes only after loading is done.